Printing fails under Mono. libgdiplus records nothing into a metafile, and its printer settings give no measurement graphics, so pages come out empty or printing breaks. Printing on Mono should produce the drawn pages, and printing on Windows should keep working as it does now.

Right now this painter loop creates each page as a Metafile recorded into stEmfFilePath from the measurement graphics' hDC and the HIMETRIC content rectangle. It then paints through Graphics.FromImage, and the metafile writes its own file. On Mono nothing ends up recorded. I will route page creation through shared helpers in Common. On Windows they still build the same Metafile. On Mono they build a 254-dpi bitmap, where one pixel is a tenth of a millimetre, so the painter's 0.1 mm coordinates still fit. Because the bitmap begins at the frame's corner, its Graphics is translated by the frame offset. I want this in one helper, not an inline Mono check at every call site, because the other painters and the page class make the same change.

Unlike a metafile, a bitmap does not write itself out. So SavePage has to run after the Graphics is disposed and before the image is disposed, inside the using block. The print side must then load the file with Image.FromFile, and the measurement graphics must come from a 1×1 bitmap. A test should check that on Mono each page file is a PNG of the frame size in tenth-millimetre pixels, with the drawing offset correctly, and that on Windows the EMF output is unchanged.